Scene changes in the battle code, the status screen and the main menu call SceneManager.LoadScene with bare build indices 0 and 1. Nobody reading those calls can tell which scene each number means. If the build order ever changes, they quietly load the wrong scene. Scene loads should name their target, menu or world, so the intent is clear and easier to keep correct.

Right now Battle loads scene 1 when the player wins, whether after a finishing spell or the enemy's death. It loads scene 1 when the player escapes, after saving health and setting the escaped flag. It loads scene 0 when the player dies. StatusUI.BackButton and the new-game path in MenuScript also load scene 1. From how they are used, 0 is probably the main menu and 1 the overworld or camp. The problem is not wrong behaviour today. The problem is that these magic numbers are repeated across files and only match the Build Settings order by convention. I want them cast from a Scenes enum, with Menu and World entries whose values equal the current build indices.

I prefer an enum over scene-name strings. It keeps the integer overload and catches typos at compile time. Renaming a scene asset also won't break it, though reordering the build list still will, so the enum values have to mirror that list. Every call site has to change together, including StatusUI and MenuScript. The enum still needs checking against the real build order. A useful check is an edit-mode test that asserts SceneUtility.GetScenePathByBuildIndex for each enum value points at the expected scene.